The Stride engine nodes that open and manage windows have no tests that run them end to end. Nothing checks that the render window's fullscreen key shortcuts work, that a scene window really draws its scene through the given camera with the requested title, size and clear color, that the mouse ray leaves the camera through the cursor, or that setting a window's state applies title, bounds, border, cursor and visibility. These nodes are used in nearly every patch, so regressions go unnoticed. Tests are wanted for each, and the existing passthrough test must build its headset the way the VR device is now constructed.

The test class already covers the render window's client bounds and the passthrough service, but not the behaviour that depends on input or on a scene. The passthrough test builds its headset with `new Stride.VirtualReality.VRDevice(Stride.VirtualReality.VRApi.OpenXR)`. The device is now created without an API argument, so that line has to become a plain `new VRDevice { SupportsPassthrough = true }`. The rest of that test, which sets the device on the `VRDeviceSystem` and calls `service.Update`, stays as it is.

For the render window I want to show that the keyboard shortcuts are gated by their enable pin. I create a 400 by 300 window, take its input source, and press F11 on its keyboard. An update with the shortcut pin false must leave `IsFullscreen` false. The same pressed key with the pin true must switch to fullscreen, and the client width becomes 1920. After `NextFrame` and an Escape press, the window must leave fullscreen and return to a width of 400. This pins down both the gate and the way back to the original bounds, which is the part most likely to break.

The scene window is the largest node. I build a scene with one entity that carries an `InputSourceComponent` and an `EntityRendererComponent`. That renderer records the view it was drawn with. I wrap the scene in a `SceneInstance` and place a camera entity at z = 6. After one update with title "My Scene", a blue clear color and bounds of 786 by 432, I check several things. The window title and size must match. `Compositor.Clear.Color` must be blue and `Compositor.Camera` must be the same camera. The entity's `EntityManager` must be the scene instance, which proves the scene was actually attached. The recorded view's M43 must be -6, which shows the drawing really went through that camera. Finally, the node's input source must be the one assigned to the entity's `InputSourceComponent`. Checking the recorded view matters more than checking properties alone, because a node can be wired correctly and still not draw.

For `MouseRay_P` I place a camera at z = 5 and use a 400 by 400 input source with the mouse moved to the normalized centre. The ray must then start at x = 0 and point along -Z within tolerance. Moving the mouse to 0.75 horizontally must give a direction with positive X. I compare with tolerances because the unprojection is floating point, and I only check the sign of the off-centre case so the test does not depend on the field of view.

`SetWindowState_P` gets a bare `GameWindow` of 768 by 432. I check that the output is the same window and that the title is applied. Resizing and mouse visibility must be off and the window must be borderless. The position 10.7 must become 10, because the window position is an integer pair, and the width must be 640. The edge case I care about is that position and size are applied only on the rising edge of their apply pins. So I reset the position to zero and update again with the apply pins still on and the hide pin now on. The position must stay at zero, and the hide pin must make `Visible` false.

These tests rely on the test input source and on a keyboard that can press keys and advance a frame. They also rely on the generated node classes being reachable by the names used here. That all still needs a look when I build the tests.